Singleton access in the gun UI is written inconsistently. Some call sites reach a manager through the generic base, as in MB_Singleton<FishActionMgr>.Get(), while others call the manager type directly. The indirect form is noisy and hides which manager is being used. In GunUserBehaviour, the gold display paths and the two OpenUI call sites should get FishActionMgr and GlobalCSharpCallLua directly by their own type. Related gun, bullet and network code should follow the same style. Behaviour must not change.

In GunUserBehaviour, the main-player gold paths (the gold refresh, ChangeCoin and UpdateGoldCorrect) read the display offset through MB_Singleton<FishActionMgr>.Get().GoldDiff. That offset is only used when uidObj.IsMain(). The low-BombCoin check and the user-info click both open panels through MB_Singleton<GlobalCSharpCallLua>.Get().OpenUI. Nothing here is broken. The call sites are just verbose, and GunMgr.Send uses the same indirect form, even though GunMgr already derives from MB_Singleton<GunMgr>.

Get() is a static inherited from the generic base. That means FishActionMgr.Get() should resolve to the same MB_Singleton<FishActionMgr>.Get(), as long as FishActionMgr, GlobalCSharpCallLua, NetManager and CanvasGSRoot each derive from MB_Singleton of their own type. I still need to check each class declaration for that. If one derives from a different base, or hides Get with its own static, the short form would fail to compile or would call something else. I could add a local helper or a cached field instead, but plain Type.Get() is the smallest change and matches the style the code already uses.

The same rewrite applies to the C2S_FIRE send in BulletMgr, to GunMgr.Send, and to the UICamera lookups in GunBehaviour, so the style is consistent. Every argument stays the same: the "PropsConvertPanel" and "UserInfoPanel" names, the true flag, and the message ids. No logic changes, so the check is a clean compile plus a quick run-through. Main-player gold should still subtract GoldDiff, the panels should still open, firing should still send, and the aim direction from UICamera should be unchanged.